When an activity is saved in the mobile app's menu-button editor, the new menu button often does not appear. The app-type check points at the wrong app. Non-timer activities are also saved with the wrong activity type and given the wrong button type. Saving an activity on mobile should add a correctly typed button to the menu, with non-timer activities treated as timeslip-style activity entries.

In the save routine, CurrentActivity gets its color, icon, default matter and a Type. Non-timer entries get ActivityType.Default. The new MenuButton is only appended to _app.Settings.MenuButtons when AppConst.AppVersion equals AppType.REDapp, and a non-timer button is then typed MenuButtonType.Activity. This page lives under the BelvoVio_Mobile features, so the REDapp guard probably keeps the list from ever being extended in the mobile build. The comment already says any other app type changes CurrentActivity but adds nothing. I'll make the branch compare against AppType.Mobile. I'll also set non-timer activities to ActivityType.Activity and their buttons to MenuButtonType.Timeslip, which is probably what the rest of the menu handling keys on. The enum members should be confirmed before relying on that.

I'm leaving the copy-to-list-and-reassign pattern as it is, since it hands the settings property a fresh array. The known duplicate-on-resave behavior and the (int) duration comparison are outside this task. The other list the comment mentions, for the other app type, needs a look to make sure its guard is still right. A test should run Save with the app version set to Mobile. It should check that exactly one button is appended, typed Timer when IsTimer is set and Timeslip otherwise, and that CurrentActivity.Type is Activity for non-timers.